The generated interop wrappers for TravelMgr and its nested __c class turn a native pointer into a managed object in a cluttered way. The getters and return paths for static and instance fields, and for methods such as the unlocked-buff HashSet getters, wrap a null-or-pooled-object conditional in a nullable cast and an extra cast through object. The result is hard to read and does not match the plainer form used elsewhere in the bindings. These conversions should read as a simple conditional. Behaviour must not change: zero still gives null, and anything else still gives the pooled wrapper.

Every pointer-to-object conversion in this class has the same shape today. It checks whether the native value is zero and yields null if so, otherwise the result of Il2CppObjectPool.Get<T> for that pointer. It then wraps the whole expression as (object)(...) and casts that back to the nullable form of T. The pattern shows up in the two HashSet<int> method returns near the top of the class. It also shows up in the static Instance getter and the static collection getters: normalUltimatePlant, allWeakUltimatePlants, allStrongUltimtePlant, CurseBuffs, RogueBuffs, advancedBuffs, ultimateBuffs, unlocks, debuffs and debuffIconPairs. Finally it appears in the instance field getters that read through il2cpp_field_get_offset: unlockPlant, advancedUpgrades, advancedUnlockRound, ultimateUpgrades, debuff, ulockTemp and weakUltimates.

The double cast adds nothing. The conditional already has a natural type, because null converts to the reference type of the Get<T> branch, so the expression is T. T already matches the declared return type of each getter or method. Casting up to object and back down only adds noise, and probably a runtime type check. The code is easier to follow, and to compare across bindings, if each return is just the bare conditional.

I can also see the other option the code suggests, which several other binding files currently use: put a typed null on the null branch, as in (List<Plant>) null. I am removing that form there as well. Those sites move to a bare null, so all the wrappers end up with one shape. C# infers the conditional's type from the Get<T> branch, so neither a typed null nor an outer cast is needed. The nested __c class gets the same treatment for its __9 and __9__15_0 static getters.

On edge cases, the zero check stays exactly where it is, so a zero pointer still returns null and never a wrapper around address zero. The existing comments saying callers must check for null stay accurate. The non-zero path still goes through the object pool, so identity behaviour is unchanged. The cast to object only widened the type and never changed the value, so removing it cannot turn a valid result into an exception. I do have to make sure each getter's declared type really is the nullable T the old cast named. If any getter were declared as a base type, the bare conditional would still convert implicitly, so that case is fine too. The setters are not touched.

Nothing outside these bodies has to change, because no signature changes. The other hand-written and generated binding files with the old typed-null or object-cast form should be brought in line in the same pass so the style stays uniform. I should search the project for remaining occurrences of the "?)(object)((" pattern and the typed-null conditional.

A test would pin down the two outcomes for a representative getter and method. The first is that a zero native pointer yields null. The second is that a non-zero pointer yields the same pooled instance as calling Il2CppObjectPool.Get<T> directly, with the right runtime type. A build with nullable warnings enabled should also show no new warnings at these sites.